Importing DXF meshes with 3D faces goes wrong when faces share a vertex. The duplicate-removal pass keeps only one copy of a shared corner, so faces lose corners and the triangulation comes out broken. Every face must keep all three of its corners after import.

Today dxfElements overrides Equals and GetHashCode so that two rows count as equal when type, x, y and z match. Both readers call dxfList.Distinct(), and that collapses every repeated vertex into one row. For a mesh of 3D faces, a corner shared by neighbouring faces appears once per face, so Distinct drops all but the first copy. The triangulation later takes rows three at a time, so one missing corner shifts every face after it. The face numbering that runs 1, 2, 3 in list order after Distinct does not fix this, because the rows it numbers are already wrong.

I will delete the two overrides so the class goes back to reference equality. I am not adding a special case to the face path, because the value equality is the root cause. With reference equality, Distinct drops no row read here, since each row is a new object. Rows made by getCopy are separate objects too, so they are never merged. Any other code that relies on value equality of dxfElements still needs a look. I also need to reword the class summary and the comments at both Distinct calls. A test should import faces that share corners and check that the row count is three per face and that each face's corners are in order.